The scripted tap command presses a button even when another UI element sits on top of it, so a tap that a real player could never land still counts as a success. The harness should refuse such taps and report which object is in the way, so layout mistakes show up.

Right now the tap helper checks only three things before it calls OnPointerClick directly with the button's screen position. It checks that the object has a Button, that it is active with nonzero lossyScale, and that it is enabled and interactable. None of this asks what sits on top at that point. An overlapping panel or a misplaced sibling goes unnoticed. The scene builders have several spots where anchors and offsets are being reworked, and those are exactly where overlaps can hide. I want one more check before the click: raycast at ScreenPos(go) through EventSystem.current.RaycastAll and take the topmost hit.

The topmost hit is often a child graphic such as a label or icon, not the button. So I walk up its parents until I reach go itself or something with an IPointerClickHandler, which is roughly what Unity's own dispatch does. If nothing in that chain qualifies, I report the raw hit. If the raycast finds nothing at all, or there is no EventSystem, I fall through and keep today's behaviour of clicking anyway. A test should cover three cases: a button under a clickable overlay reports "covered by" with the overlay's name, a tap on a button's own child label still clicks, and an uncovered button clicks as before.